Adding, modifying or deleting a third-party group is audited as a farm-zone operation and checked against the farm-zones permission. The audit trail then misreports what users did. These actions should be recorded as third-party operations, with the third-party management permission.

In the business class for third-party groups, Agregar, the modify method and Eliminar each open their transaction through IniciarTransaccion. They pass the ZONAS_FINCAS_ADICIONAR, ZONAS_FINCAS_MODIFICAR and ZONAS_FINCAS_ELIMINAR constants and the ZONAS_FINCAS permission. That looks like a copy from the farm-zone code. So the audit rows point at the wrong transaction codes, and access is gated by the wrong permission. The fix is to pass the third-party constants instead: SISTEMA_TERCERO_AGREGAR, SISTEMA_TERCERO_MODIFICAR and SISTEMA_TERCERO_ELIMINAR, all with SISTEMA_TERCEROS_GESTIONAR. I still need to confirm that these exist in Entorno.Constantes and are seeded as Transaccion rows, and that test users hold that permission.

The test calls Agregar with code "7", then Eliminar. After each call it reads the Codigo of the latest AuditoriaTransaccion joined to Transaccion and compares it case-insensitively with sistema_tercero_agregar and sistema_tercero_eliminar. Deleting at the end also leaves no stray group behind. The modify path gets the same correction, though this test does not exercise it.